The financial desktop tests pick a commonhold on the `ctlCommonholdAutoComplete` control through a private helper that only this test class can use. Other desktop test classes need the same way of choosing a commonhold once the control's list has loaded, and would otherwise copy it. The goal is one shared, reusable way to make that choice, so the tests behave the same everywhere.

Right now the class has a private static `Select(commonholds, code)`. It assigns a `CondominioKey` with that ID to `SelectedItem` and returns whether `SelectedItem` is non-null. Until the control's list has loaded, the assignment is ignored, so callers retry it inside `_ui.WaitFor`. There are two call sites: the screen helper that also waits for `comboSuppliers` to have items, and the movements check on `frmCheckfFinancialMovements`. The logic is fine. It just isn't reachable from other test classes.

I'm moving it as a public extension method, `Choose`, into the shared static test helper class in the same namespace. That class already holds `Show`, and it gains usings for `VELTADEX.Controls` and `VELTADEX.DTO`. An extension method reads naturally at the call site (`commonholds.Choose(code)`) and keeps the retry semantics unchanged. Both call sites still run inside `WaitFor`, because a single attempt is not enough before the list loads. Behaviour should be identical, so the existing supplier-payment and movement-check tests are what pin it down. They should still select the commonhold and reach one movement row.